The tachograph settings screen refers to its modes through enum members named only by number (mode0, mode1, mode2, mode3, mode5). The names do not say what each mode is: off, a Shtrih tachograph on CAN, a Shtrih tachograph on the first or second RS485 bus, or a VDO tachograph on RS232. That makes the port-binding logic hard to read and easy to get wrong. The tacho mode members should be renamed after the device and interface each one selects. Stored configurations, the mode picker and the automatic RS232/RS485 adjustments must keep working exactly as they do now.

In this control, config.mode is compared with TachoMode members whose names are just numbers. When the mode is mode3, the first RS232 binding is forced to mode "4" at 9600 baud, format "3". When the mode is mode2, the first RS485 bus is set to 19200 baud, format 0, and the method returns, so the mode 5 branch is skipped. When the mode is mode5 and Rs485Buses has more than one entry, the second bus gets 19200 baud and format 0. The lookup list getrs, built just before rieMode is initialised from lds2, has a -1 "not set" entry followed by mode0 through mode3. None of these names tell the reader that mode3 means VDO over RS232 or that mode2 and mode5 are Shtrih on the first and second RS485 bus. That gap is the whole problem.

I'm renaming the enum members to TM_OFF, TM_SHTRIH_CAN_1, TM_SHTRIH_RS485_1, TM_VDO_RS232_1 and TM_SHTRIH_RS485_2, and updating every reference here. The same kind of renaming is happening in neighbouring controls, where UniversalInputPullMode now uses UI_FLOATING in place of UI_PULL_NOT_USED and NONE. Keeping the old names as aliases would leave two spellings for each value. Comparing against raw integers would make the code even less readable. A straight rename keeps one vocabulary and lets the compiler find every remaining use.

The key constraint is that the underlying integers must not move. Modes are stored as int in config.mode and cast with (int) in both the comparisons and the lookup entries. If any renamed member changed value, saved configurations would silently map to a different tachograph. I still need to check the enum definition for this. I also need to check the member between the old mode3 and mode5, which isn't used in this file. The code comments still speak of "Mode 2", "Mode 3" and "Mode 5". Those numbers describe the stored value, so they stay accurate, though they could mention the new names. The resource strings for the mode picker (Load_Mode0 through Load_Mode3) keep their keys. Any other file that references TachoMode also has to be updated, and the build will flag those.

A test should pin the numeric value of each renamed member to its old value. It should also check the getrs item list: -1 first, then the four modes in order. For the side effects it should check three cases. Selecting VDO RS232 writes "4", 9600 and "3" to the first RS232 binding. Selecting Shtrih RS485 on the first bus sets bus 0 to 19200 baud, format 0, and does not touch bus 1. Selecting Shtrih RS485 on the second bus changes bus 1 only when at least two buses exist.